The banner upload, campaign and advertise actions in this controller are hard to read and review. Each one fills a DTO through a throwaway variable and then copies it into a second name. The upload path holds extra copies of the image paths. The resize width is written as a hex literal. The number generator parses an int back from its own string. These odd forms make it hard to see what gets saved. I want them cleaned up so each action reads plainly. What gets stored, redirected to and returned must stay exactly the same.

Today the banner upload gives each file a Guid-based name. It resizes the photo with `photo.Resize(0xe1, 100)`, saves it, and stores the relative path in a local `path`. It then resizes to 60 by 60, saves the thumbnail, and stores that path again in `fullThumbPath`. After that it builds a `PhotoDto` called `dto2`, sets a dozen properties on it, and assigns it to `photoSub` just to pass it to `PhotoManager.AddPhotoSubmission`. `Campaign` and `Advertise` do the same thing: they fill a `dto` field by field from the bound model and then alias it as `campaign` or `advertis`. The generator at the bottom takes `random.Next()`, turns it into a string, parses it back with `int.Parse`, and formats the result.

None of this is wrong in what it does. It just makes a reviewer wonder whether there is a hidden reason. Is `path` different from `fileRelativePath`? Is `dto2` mutated somewhere before `photoSub` is used? Does 0xe1 mean something special? The answer each time is no, and the code should make that obvious.

My plan is to build each object straight into the variable that is actually used. `PhotoDto photoSub`, `CampaignDto campaign` and `AdvertiseDto advertis` are each created once and filled in place. `FullImagePath` and `FullThumbPath` take `fileRelativePath` and `thumbRelativePath` directly, and the two alias locals go away. I could use object initializers instead, but that reshapes the blocks more than needed. Keeping plain property assignments makes it easy to check field by field that nothing was dropped, so I'll stay with them.

I need to be sure every small rewrite keeps its value. 0xe1 is 225, so writing the width as `225` keeps the same size. `AddMinutes(1)` passes an int that converts to the same double as `1.0`. `random.Next()` gives a non-negative int, and its default string form has no group separators or sign. Parsing that string therefore returns the same number, and passing `num` to `string.Format` directly gives the same output. I keep the format string `"{0: 00000000}"` exactly as it is, leading space included, since changing it would change what callers receive. Both path variables are still read after the second `Resize` and `Save`, and they are strings, so dropping the copies cannot change what is stored. The `Campaign` redirect reads `campaign.AccountNumber` and the `Advertise` redirect reads `advertis.AccountNumber`. Those names now refer to the directly built objects, so the route values stay the same.

Nothing else should need to change. The method signatures, the manager calls and the `TempData` message stay as they are, and the rest of the file is not involved. Other callers of these actions or of the number helper only see the same inputs and outputs. I'll still search the project for the removed local names. They are method-local, so the compiler would flag any leftover use anyway.

A test should pin down the mapping. Given a bound `CampaignDto` or `AdvertiseDto`, the object passed to the manager should carry every copied property, and the redirect should use its account number. For the upload, the submitted `PhotoDto` should hold the image path under "/ProductImages/" and the thumbnail path under "/ProductImages/Thumbs/", both with the same file name. It should also carry the `Banner` submission type, and the image data and size taken from the upload. For the generator, the result should match the given format pattern for the number drawn. That check is easiest to write if the random source can be controlled.